The rebuild tests for the sample module only confirm that the rebuilt assembly's embedded Form1 resources contain the translated strings and that the Form1 type exists. They never check that the rebuilt form can actually be created with the new label and button text in its controls. For signed assemblies they only look for a public key and never confirm that the strong-name signature is valid. The tests should prove that a rebuilt module works end to end: the form shows the new text, and a signed output passes signature verification.

Right now `Rebuild` returns the loaded `Assembly`, and each test reads `Sample.Form1.resources` through `Read` and checks the hashtable entry `label1.Text`, with the unsigned test also checking `button1.Text`. That only shows the resource blob was replaced. It says nothing about whether `Form1`'s InitializeComponent still lines up with the rewritten resources, which is what a user of a localized DLL depends on. For the signed case, a non-empty `GetPublicKey()` only means the manifest carries a key. A module whose bytes changed after signing would still have one and fail to load wherever strong names are verified.

I'll move the behavioural check into `Rebuild` itself. After loading the bytes, I instantiate `Sample.Form1` through `Activator.CreateInstance` and cast it to `Form`. Then I find `label1` and `button1` with `Controls.Find(..., true)` and assert "Ihr &Name:" and "Fi&nd". Both variants get this check for free, so `Rebuild` can return the target path rather than the assembly, and the unsigned test shrinks to a single call. I dispose the form with `using` so window handles don't pile up across tests. The test project needs System.Windows.Forms, and the runner needs a usable WinForms stack, so the other project files probably need a reference update.

For the signed test, I read the public key with `AssemblyName.GetAssemblyName(target)` because the method no longer returns an `Assembly`. For real verification, I shell out to `sn.exe -q -vf` under mono and assert exit code 0. The `-vf` flag forces verification even if skip-verification entries are registered. The hard-coded `/usr/lib/mono/4.5/sn.exe` path ties the test to a Linux mono layout. That is acceptable for now but worth noting. `UseShellExecute = false` keeps `Process.Start` running mono directly.